When the device rows are saved and a feature gets a poll button, the plugin can wrongly pick up an existing number box as that button, because the box's value range happens to include the poll value. The real poll button is then never set up, and the number box is misused. The plugin should only treat an actual poll control as the poll button, so that features with range controls keep their number box and still get a correct poll button.

At present the plugin finds the poll button with hs.GetStatusControlForValue(fRef, -99003). That call matches any control whose value covers -99003, and a range control such as a number box counts if its range spans that value. It then comes back as sCC, and the pollFound branch only builds a new StatusControl button when sCC Is Nothing. So a feature whose controls include a wide number box never gets its poll button, and the number box is handled as if it were the button. I'll fetch the feature's controls with GetStatusControlsByRef and take the first one that is not a range and has TargetValue -99003. Exact matching on a single value is what "the poll button" means. GetStatusControlForValue, which matches ranges, cannot express that.

In the existing test I'll create a second device feature and save a row like "1/14/56 Control" to it, with no poll entry. Then I'll assert that its controls still begin with TextBoxNumber. The earlier assertions on the first feature stay as they are.